The item tests check that loot at level 4 can come with attachments. Nothing checks the low end, where a weapon dropped below level 3 should be a plain weapon of its kind with no special subtype. Without such a check a regression in low-level drops could slip through unnoticed.

Right now the test spawns a level-4 weapon near the hero with LootManager.GetWeapon(4, …, false, true), walks over, attacks, and then inspects hero.EquippedMeleeWeapon. It never drops anything at a low level. I want to pin down that a level-2 drop yields an object whose runtime type is exactly Weapon, not a subclass. So before the level-4 drop I spawn a level-2 weapon six units to the left of the hero, where the later hold-D movement to the right probably won't reach it.

For the assertion I use Object.FindObjectsOfType(typeof(Weapon)) and require that at least one result has GetType() == typeof(Weapon). Checking only for a Weapon would pass on subclasses too, so the test would prove nothing. The hero probably already carries a weapon, so I leave out anything whose transform.root has a Player component, because only a dropped weapon counts. The existing level-4 assertions need no change.